The check for whether the chart tool currently being drawn is under the cursor needs to be reorganized so the renderer can be split across several source files. That hit-test should keep behaving the same for mouse handling, while the tool-renderer logic becomes easier to maintain.

ChartToolRenderer decides whether a point in a chart window belongs to the tool being drawn through IsNewToolRendererArea, which null-checks newToolRenderer and then asks it IsInActiveArea(window, location). The renderer class is large, and I want to move parts of it into separate files, so I am declaring it partial. In the same reorganization the hit-test on the tool renderer gets a clearer name, IsToolActiveInWindow, which says that the check is scoped to a window. I am not adding a wrapper that keeps the old name, because that would leave two names for one check.

Only the call site and the class declaration here change. The null check on newToolRenderer stays, so a missing renderer still counts as outside the area. I still have to rename the method on the tool renderer type and update every other caller in the project. The other partial files need the same namespace and must not repeat the base class or interfaces in a conflicting way. A test should confirm that with a new tool in progress, points inside and outside it return the same results as before, and that a null newToolRenderer returns false.